The data-access methods for MilaTroDashboard put each query result into a local variable that is then returned without further use. Across the codebase this pattern clutters small methods and trips analyzer warnings. The code should return the results directly, with behaviour left exactly as it is.

Right now the method that returns every MilaTroDashboard row calls _db.Query inside using (_db.Lock()), puts the result in assets, and returns it. The lookup by account and consumer number does the same through wp, taking FirstOrDefault over a query filtered on [AccountNumber] and [ConsumerNumber]. Neither local does anything except get returned. I'm cleaning up the same shape in the HostApi, HostUrl, message and date-helper code, so this file should match.

I'll return each expression straight from inside the using block. The lock is still released on return, the same as today. I'm keeping FirstOrDefault and the comment about it picking an arbitrary row when duplicates exist. Changing that to a throwing lookup would alter behaviour, and this work is meant to be a pure cleanup. Because nothing changes in behaviour, existing tests should still pass: both queries return the same results, and FirstOrDefault still yields null when no row matches.